In Stage07, after using the phone screen and leaving with the exit button, the player returns to Screen_04 but the action button is gone. The action can't be used again, so the player can't go back to the phone screen. The exit should bring back every control the screen had when it was entered, including the action button.

When BtnExit is pressed, Manager07's exit path turns on st07_gradation and the top and bottom tool bars. It then starts bgm_rain and bgm_stage. It never turns the action tool back on. Entering the upscreen probably hides that button, so after exit it stays hidden and the action is lost. The fix that fits the existing code is one more `SetActive(true)` on `ui.tool.action.obj`, placed next to the top and bottom calls. A separate restore routine would be more than this needs. The expected sounds, music, screen and banner order after the exit should not change, and the existing assertion on the first eight lines already holds that.

Beyond the first eight lines, the test used to check only that `output.Last()` had no BtnRight. That is too loose now. It should take the first "can tap:" line after the exit and assert two things: BtnRight is still absent and BtnAction is present. I also want to show the button actually works. So I give Play.Run a second script that taps BtnAction, then St07_PhoneScreen, then waits 1.6. The test then asserts that the last "screen:" line after the exit is Screen_06.